In topingsuperhero, the scroll coroutine AutoScroll names its ScrollRect parameter "srollRect", which is a misspelling. The same misspelling appears in the matching coroutine in toping. The name should read correctly in both classes so the code is easier to read and search. Scrolling behaviour must not change.

AutoScroll in topingsuperhero waits half a second. It then advances t by Time.deltaTime / duration each frame while t is below 1, and sets both horizontalNormalizedPosition and verticalNormalizedPosition to Mathf.Lerp(startPosition, endPosition, t). The only problem is the typo "srollRect" in the parameter name and in the two assignments that use it. Nothing about the behaviour is wrong.

I'll rename the parameter to scrollRect and update its two uses inside the loop. The doc comment doesn't mention the name, so it stays as is. The name is local to the method, and callers pass the argument by position. Renaming it shouldn't break any call site, although a named-argument call would be worth a quick search. The near-identical AutoScroll in toping gets the same rename so the two stay consistent. I won't try to merge the two copies here; that is a separate refactor. No new test is needed beyond confirming the project compiles and the scroll animation runs the same.